If the player quits the game while an ad is playing, the music comes back paused on the next launch. It stays silent until an ad hides or the app resumes. Music should start on in that case, because pausing for an ad is temporary and not the player's choice.

Right now ChangeState logs and then calls SaveState. SaveState writes the raw enum value to "states.music" via StorageManager.SetInt. The comment in ChangeState says this on purpose: PAUSED gets persisted, so a launch after quitting mid-ad starts PAUSED. The static constructor probably reads that key back as-is. PAUSED only exists while an ad or pause holds the music, so persisting it turns a transient hold into a sticky state. I could special-case PAUSED in the static constructor on load. Mapping it at write time is simpler, though, and keeps the stored value meaning "the player's choice". I'll save ENABLED whenever state is PAUSED.

An edge case is a player who has music disabled. If that state can ever become PAUSED, saving ENABLED would override their choice. I need to check whether ChangeState can go from DISABLED to PAUSED. Values players already have saved as PAUSED will still load as PAUSED once. The comment in ChangeState has to be updated too. A test should change state to PAUSED and check that the stored int equals ENABLED, and check that ENABLED and DISABLED are still saved unchanged.